When one test's data base follows another's in the same run, the program keeps working schedules read from the earlier base. This breaks later tests: a schedule 1 with no working Wednesday refused a suspension starting on one. Each test's start should make the program use its own base's schedules.

The test-side start in Menu_Principal forces a full collection and waits for finalizers, then builds a fresh Frm200 and runs its load. Nothing resets the program's cached schedules in Declara.xTabHora, so a test inherits whatever an earlier test's base loaded. That is how schedule 1 came to have no working Wednesday and refused a suspension starting on one. I clear Declara.xTabHora to Nothing before Frm200 is made. The program probably rebuilds the cache when it finds it empty, but I need to check that every reader copes with Nothing and does not assume the cache is always filled.

The other option is to reload the table from the new base myself. That would copy program logic into the harness, and clearing the cache leaves the program's own path to do the reading. Other per-base caches in Declara may have the same problem and need a look. The same rework has the FrmTexto helpers call one shared Digitar. A test should run a base with a working Wednesday after one without it, and a suspension starting that Wednesday should be accepted.